This block class reads a view-manager value named aOl to decide whether its pickup and throw sounds play. The name gives no hint of what it holds, and the comments around it just repeat it. Other parts of the code now call the same value ZoomLevel, so this class should read it under that name. Its serialization call should also use the buffer's call for pushing a whole list of fields. Behaviour must not change: the same fields go out in the same wire order, and the same sound gates apply as today.

Today the class gates its audio on GetViewManager().aOl in several places. OnParentChanged returns early when aOl is above zero, both when a Worker becomes the parent under a WagonBase and the other way round. OnParentAssigned skips everything when this block or its parent context is Removed, or when aOl is above zero. The throw path plays ThrowAnimation whatever aOl is, and only picks and plays a sound when aOl equals zero. Other code now reads this value as ZoomLevel, so the old name has to go wherever this class uses it, or it will no longer line up with the view manager.

I am keeping every comparison exactly as it is. The checks stay > 0f in the early returns and == 0f for the throw sound, and I change no threshold. One part is easy to get wrong: the animation plays whatever ZoomLevel is and only the sound is gated, and I want that split to stay. The comments name the value, so they should say ZoomLevel too; a comment still naming aOl would point at something the code no longer reads. The serialization method moves from Push to PushAll with the same arguments in the same order, since the reading side depends on that order. I probably need to check that PushAll takes this variadic list just as Push did.

Other callers, such as the scripting behaviours and the tool warning logic, are changing the same way. I should search for any aOl left in files I haven't touched. A test should pin down three things: no pickup sound while ZoomLevel is positive, the throw animation playing with the sound muted at nonzero ZoomLevel, and a serialize/deserialize round trip that keeps the field order.